When removing detected malware startup entries, the cleanup uses the wrong entry for each iteration. Every item in the malware list should be removed according to its own startup type and name. Today malicious task-schedule, registry and startup-folder entries can survive cleanup.

In StartupManager2, the lambda passed to all_malware_startup_malware_items.All takes each element as st. But the switch body reads item.StartupType, passes item.Name to DeleteRegistrySchedule and passes item to RemoveRegistryStartupItem and RemoveStartupFolderItem. item is some outer variable, so every iteration acts on that one entry. The same item gets deleted repeatedly, or the wrong removal routine runs, and the real malware entries are left alone. The fix is to use st consistently in the switch and all three removal calls.

I keep the All-with-return-true form rather than rewriting it as a foreach. That is a larger change than the bug needs. It is worth checking what item refers to in the enclosing scope, in case it is meant to be removed separately.

A test should build a mixed list of task-schedule, registry-view and startup-folder entries, each with a different name. It should then check that each one is removed through its own type's routine under its own name.